In the offline challenges code, a few places hold a value in a local variable that is used exactly once on the next line. This adds noise to the loading and progress-merging paths. Those spots should read more directly, with behaviour left exactly as it is.

In the load path, the saved JSON goes through JsonUtility.FromJson<ChallengesModel> into a local called model, and the next line assigns that to challengesModel. The loop over unassigned pulls challengeWithoutModel.Value into a local challenge only to call GetModel() and add the result. Further down, challenge.value goes into incomingProgress just before challengeDef.ApplyDelta. None of these locals is reused or adds meaning that the expression lacks, so I am inlining each one at its single use.

The work is pure tidying, so evaluation order and side effects must stay the same. The deserialize still happens inside the try, so a parse failure still lands in the existing catch. Each expression is still evaluated once, in the same spot. No other code has to change. Existing tests on loading saved challenges, on unassigned challenges getting fresh models, and on applying progress deltas should pass unchanged, and that is what I will check.